New players need a grant of starting coins when they have not yet done the main tutorial. Once that is in place, the existing launch tests that assume a known coin balance must still pass. Those tests cover the restored-save boot and the coin shop purchase. Each of them needs to set up its coin state deliberately.

Other work adds a grant of starting coins for a player who has not finished the main tutorial. The launch test that builds a save in PlayerPrefs sets only life, heart and their timers, and leaves MainTutorial unset. With the grant in place, that boot now looks like a brand-new player and gets the coins, so any assertions about the restored state would drift. I set MainTutorial to "1" in the IntDataKey string, which keeps it a returning player. I do that instead of loosening the asserts, because the test is meant to exercise a restored save and not first-run behaviour.

The coin shop test sets diamond to 60 and buys CoinShopNode[3], which the test comment gives as 5250 coins for 50. Its expected coin balance probably assumed a start at zero. Setting sd.coin = 0 explicitly pins that down whatever the boot grants. The new PuzzleTutorialTests reach the house through MainTutorial.SetData, so they are unaffected.